The width of the results list's Path column is not kept between runs. If a user resizes it and closes the program, the next start shows it at its default width again. The width should be remembered across restarts like the other saved settings.

The start-up test in StartTests already covers a round trip. It opens a form, sets the advanced tab index, adds a pattern to listLastPatterns and a search dir to listLastSearchDirs, then closes it and checks that CSearcher.SettingsStore.SettingsFile exists. A second form then has to show the same values. columnPath.Width is not part of that round trip, so a resized Path column probably goes back to its default on the next start. I need to find where the settings are written on close and read on load, and store the column width in the same place as the other values.

The test should set columnPath.Width to 123 on the first form before Close. On the second form it should assert that the width is exactly 123. Extending this existing test, rather than writing a new one, proves the width survives the same save and load path as the other settings. I should still check how the stored value behaves when an older settings file has no width in it.